The `repeatСyclically` parameter of `StartProgramSinglePress`, on both the single-press manager interface and its implementation, is spelled with a non-Latin lookalike of "C". Typing the name with an ordinary Latin C fails, so named arguments and search do not work. The name should use plain ASCII letters.

Today `StartProgramSinglePress` on `IReaderTriggerSoftwareSinglePressManager` and in its implementation takes a parameter whose seventh letter looks like a Latin C but is a Cyrillic one. The method body uses the same character twice: once to decide whether to cancel and recreate `_cancellationTokenSource`, and once inside the `Task.Run` lambda to choose the repeating path. Because the compiler accepts it, nothing breaks at build time. But anyone who writes `repeatCyclically:` as a named argument gets a compile error, and text search for the name misses it.

I rename it to all-Latin `repeatCyclically` in the interface and the implementation together. C# tolerates mismatched parameter names across an interface and its implementation, but named arguments resolve against the static type, so keeping both identical avoids confusing behaviour. Any callers that already pass the old name as a named argument need a look, since they would stop compiling. Behaviour is otherwise unchanged. A test should call the method with the named argument `repeatCyclically: false` through the interface and confirm it compiles and runs the non-repeating path.